The progress bar column draws the wrong bar length whenever its MinValue is not zero. The bar is sized from the raw cell value instead of from where the value sits between MinValue and MaxValue. For example, a column running from 50 to 150 shows a value of 100 as a full bar instead of a half bar. Every paint also creates drawing brushes that are never released, so scrolling or refreshing a large grid keeps piling up GDI objects. I want the bar to reflect the value's position within the configured range, and painting to stop leaking resources.

In the cell paint code, when MaxValue is above MinValue, nWidth is computed as (cellDisplayRect.Width - 2) * nProcent / (MaxValue - MinValue). The denominator is the span of the range, but the numerator uses the raw value, not its offset from MinValue. The existing comment's example (width 102, range 0 to 100, value 50, giving 50 px) only works because MinValue is zero there. With a range of 50 to 150 and a value of 100, the current formula gives 100 * 100 / 100 = 100 px, which is the full bar. The fix is to subtract MinValue from nProcent before multiplying. That gives 50 px, and the zero-based example stays the same. I am keeping the integer math with the multiplication done first, as the comment describes. The label text still shows the raw value padded to two digits, which is what the comment says it should do, so I am not changing it.

The second problem is resources. A new LinearGradientBrush and a new SolidBrush are created on every paint and never disposed. Both wrap GDI+ handles. I am putting the gradient brush in a using block around the FillRectangle call. For the text I am switching to the stock Brushes.Black rather than wrapping a new SolidBrush in another using. There is no reason to allocate a brush for a fixed colour, and the shared stock brush must not be disposed, so it stays outside any using.

There are edge cases to keep in mind. A value below MinValue now gives a negative width, and a value above MaxValue gives a bar wider than the cell. Whether values are clamped somewhere before painting still needs a look. A test should check a non-zero MinValue case (range 50 to 150, value 100, width 102, expecting 50 px). It should also confirm that the zero-based example still gives 50 px.